Switching languages scrambles menu entries that have no name. A typical case is a "Recent" menu filled at run time with plain file names such as a.txt and b.txt. These items carry no stable identity and have nothing to translate, but the translation helper still handles them: it records and restores their captions under an empty name. After a language change they can show the wrong text. Unnamed menu and toolbar items should keep exactly the text the application gave them, in every language, while named items keep translating as before.

The translator walks the tool strip items and stores each item's default caption in helper.DefaultCol, keyed by item.Name. The only name guard today is that the name is not already a key. An item with an empty Name is therefore stored under "" and reaches translation like any other item. The first unnamed item claims the empty key. Every later unnamed item collides with it and is skipped, because a stored name also stops recursion. When captions are applied or restored by name, the unnamed items are probably all matched against that single "" entry. So b.txt can end up showing a.txt's text, or whatever a language file happens to hold for an empty key. That is the bug.

I want unnamed items left out of the default collection entirely, with a string.IsNullOrEmpty check on item.Name in front of the ContainsKey test. I could instead invent synthetic keys from an index or a path. I reject that because run-time entries such as recent files come and go. An index-based key would point at different items between runs and would never line up with a language file. An item with no name simply cannot be translated meaningfully. The comment above the condition needs updating too: it currently says an empty name is used as a key.

One edge case: the same condition seems to gate recursion into an item's dropdown. If so, an unnamed parent's named children would no longer be visited. I need to check that before relying on it. The test menu only has unnamed leaves under a named parent, mnuRecent, so that path stays covered. The Name-based lookup used when applying translations probably needs a look as well, to confirm it never matches "" once nothing is stored there.

For the tests, the form fixture's mnuRecent gets two unnamed items, a.txt and b.txt, and Captions() reports their texts right after "Zuletzt". The GERMAN and ENGLISH expectations then carry a.txt,b.txt unchanged in both languages. The exclusion test's expected string, taken after switching to ENG, must include them unchanged as well. Together these pin the point that unnamed items keep their own distinct text across a language switch, instead of merging or being overwritten.